When the scripted tutorial battle ends, the first-chest opening tutorial never appears. Its start request arrives while the battle tutorial is still active and is silently dropped. The first chest should still be introduced right after the scripted battle finishes and the main screen is shown.

StartFirstChestOpening returns early whenever a tutorial Instance already exists or InnerScreenHome.instance is null. The scripted battle tutorial stays alive in eStep.InBattle after the fight is over. It only calls Finish() later, once the main screen is up, then selects the Home navigation and shows the main HUD. So the request to start the first chest opening lands while that instance still exists and is lost. I don't want to relax the early return, because it keeps two tutorials from running at once.

Instead, I record the request on the current instance with a new flag, but only when InScriptedBattle holds and the step is InBattle. Then, right after Finish() and the Home/HUD calls in that step's handler, I call StartFirstChestOpening again. By then Instance should be cleared and the home screen present. I access Instance._step on the assumption that InScriptedBattle implies a live Instance; that still needs checking. A test should confirm the chest tutorial starts once after the scripted battle ends and never overlaps it.